The local asset discovery module's Execute method has misspelled identifiers: the marker constant for the first quick scan is spelled with "SKAN", and the request parameter is spelled "taskParmeters". These typos make the code harder to read and search, and they invite new misspellings. I want them corrected to normal English spelling, along with similar identifier typos elsewhere in the agent. Behaviour must not change at all. In particular, the "FirstScan" key value stored in the task parameters must stay the same, so existing runs still recognise an earlier quick scan.

Execute takes a DTORequest named taskParmeters and pulls a Hashtable from it into a local called TaskParameters. It uses the request object for every scanner call except SmallScan: ScanSNMP, DoFullScan, DoSimpleScan, CheckSubmitSNMPProfile, AppsScan, and the getSufStr debug log. It uses the Hashtable to look up the first-scan marker. That marker is a const named FIRST_SKAN_KEY whose value is "FirstScan". On the quick-scan path, if the key is absent, DoSimpleScan runs with true and the key is added with an empty value. Otherwise it runs with false. At the end, Execute returns null when bDoFirstScanResults is false and the key is present.

There is no functional bug, only two misspelled names. Fixing them is purely cosmetic, so the main rule is that behaviour stays exactly the same. The constant's string value "FirstScan" must not be touched. That value is what actually gets stored in and checked against the Hashtable, and a parameter table handed back from an earlier run may already hold it. Only the identifier changes, to FIRST_SCAN_KEY. It appears in the declaration, in the ContainsKey check, in the Add call, in the final null-return condition, and in the comment that explains that condition. The comment should be updated too, so that a search for the new name finds it.

Renaming the parameter to taskParameters has a subtlety. It now differs from the existing local TaskParameters only by the case of the first letter. C# is case-sensitive, so both names stay distinct and the compiler is fine with it. Still, a reader has to watch which one is meant. The request object feeds the scanner calls and the Hashtable feeds the key checks. I considered renaming the local as well, but that would widen the change past fixing spelling. The current split between the two names is easy to follow once both are spelled correctly, so I am keeping the local's name.

Because Execute is an override, a parameter name that differs from the base declaration is allowed. However, any caller that passes the request as a named argument using the old spelling would stop compiling. I still need to search the project for such calls, though I expect there are probably none. The constant is declared without an access modifier inside the class, so it is private and no other file can refer to it. GetSchdulerType is also misspelled, but it is a member of DTORequest defined elsewhere. Renaming it would ripple into other code, so I am leaving it alone here.

The same cleanup covers identifier typos in other parts of the agent. One example is the local x509Certifiacte in the signer-certificate thumbprint reader, which becomes x509Certificate. That is a local variable only, so the rename stays inside that method.

Since nothing observable changes, the test should pin down that existing behaviour holds. On the first quick-scan run with a table that lacks "FirstScan", DoSimpleScan is called with true, and afterwards the table contains "FirstScan" with an empty value. A later run with the same table calls DoSimpleScan with false. If that call clears bDoFirstScanResults, Execute returns null. If the flag stays true, a response is returned. A clean build of the whole solution should confirm that no reference to the old names is left.